The wizard's tests mostly skip the user interface. They set text boxes directly and call the wizard's handlers, such as ActivateOnline, ActivateOffline, Deactivate and buttonOffline_Click. Because of that, a button that is not wired up, a footer that shows the wrong caption, or a page that shows the wrong details would still pass.

I want the activation, deactivation and navigation tests to click and type the way a user does. They should also check what the user actually sees: the footer button's caption and action, the computer ID offered for offline activation, and the warning status shown when a key is refused.

Right now most of these tests drive the wizard from the inside. The online activation test puts the key straight into activationKeyBox.Text and calls wizard.ActivateOnline(). The offline test fills keyTextBox and codeTextBox the same way and calls wizard.ActivateOffline with the page's nextButton as sender. The activation-method test calls buttonOffline_Click through reflection. All of this proves the handlers work once they are reached. It says nothing about whether a real click or keystroke reaches them. The offline page's QR code link shows the gap: it has no LinkClicked handler, and no test would notice.

Now that an X11 helper can click and type on the test display, I can replace those direct calls with X11.Click on the real controls and X11.Type for the keys. Typed text only lands where focus is, so I click each ActivationTextBox before typing into it. In the online test, the activation goes through a click on activateButton inside CloseModals, because a refused key can raise a message box. I assert on the wizard's state afterwards rather than on the handler's return value.

I also want to assert what the user sees, not only the IsActivated flag. For the refused online key, I check that the status label reads "The license key is invalid.". I also check that IsLicenseActive, the non-public parameterless method I find by reflection, returns false, so that the status image is the warning and not the success image. On the offline page, resultTextBox should show this computer's ID, which I compare with the MachineId of the wizard's hardwareInfo field. For the footer, I take the wizard's NextButton and check its caption and the page's FinishButtonAction. On the activation-method page they should read "Next" and Next. After the offline click they should read "Cancel" and Cancel. The offline page currently sets only the action in SetFinishButton, so the caption can disagree with what the button does. That page needs to set the appearance as well, to Cancel or Finish depending on IsActivated.

The welcome test currently checks titleLabel for "License Wizard". I would rather it prove the welcome page does something. Clicking its finishButton should land on deactivationPage. That reaches deactivation through the interface and replaces the separate test that called wizard.Deactivate directly with a key set straight into inputTextBox. Running that local-removal path by clicks needs keys on disk. The process-level tests now seed keys in a data folder of their own, so that path probably belongs there.

In the register test, the checks on UserNameBox and EmailBox only read back the values the test itself supplied, so I drop them and keep the check that the wizard moves on to activationMethodPage.

The bundle test wraps PostInitialize in a try/catch that swallows NullReferenceException. That hides whether the exception happens at all. I replace it with Assert.Throws, so the current behaviour is stated and any change to it is noticed, and I update the comment to say why the grid filling stops. The test still checks the products read from bundleProducts.

Because the new clicks and typing need a real X display and mapped windows, each test must show its page first with Show, unless it is the start page, and must keep the Host form alive while it runs.